The enhancement pretask, which loads data for base-card selection and the enhancement page, has its own copy of the unit-list, user-data and unit-icon loading that the unit sale pretask also performs. Two copies can drift apart, so a fix to one screen's loading can miss the other. Enhancement should share the sale screen's loading and only add its growth-point, level and skill masters.

Today `EnhancementPagePretask` extends `ConnectionTask`. In `OnStartConnection` it requests the unit list through `UnitGetUnitListRequest`, forcing a fetch only when the cached `UnitListModel` exists and has `needGetApi` set. It always requests `UserRequest`, then the level, super-skill and esoteric-skill level masters. Its private `OnReceiveUnitList` clears `needGetApi` and queues every unit's `unitMst.img + ".png"` under "unit/icon". The sale pretask probably does the same first part, and the new class comment will say so. I still need to check that `UnitSalePretask.OnStartConnection` is overridable and matches this exactly: the same `needGetApi` condition, the forced user request, the same icon path and the flag reset. It also must not do extra work that the enhancement screen should not pay for.

I could pull the shared loading into a helper or a new common base. But the enhancement needs are a strict superset of the sale needs, so subclassing `UnitSalePretask` is the smallest change. The override calls `base.OnStartConnection()` and then adds the three master requests. The local callback and the `System.Collections.Generic` import then become unused. The base constructor should also be free of side effects. A test should pin down three things: entering enhancement still requests the unit list under the same cache condition, plus user data and all three masters; icons are queued once, not twice; and `needGetApi` ends up false after the list arrives.